When a player dies to one of the level's own traps, the end-of-round scores list still reads as if the game controller were a player. The line comes out as "killed by" followed by the controller object's name and the trap in brackets, which is confusing. Such a death should name only the trap, for example "killed by" and the localised bomb name, while kills by real players keep both the player and the trap. The lobby countdown and end-game stats tests should check what is actually on screen, not properties that exist only so tests can read them.

The scores line builder checks whether `player.Killer` is non-null. If it is, it appends ", killed by " with `player.Killer.name` and the localised trap name in brackets. A level trap is owned by the world, meaning the `GameController` object. So a level-trap death passes the non-null check, and the controller's object name ends up in the line. I will branch on `player.Killer == GameController.Instance.gameObject` and, in that case, append only ", killed by " and the trap name. Player kills keep the existing "name (trap)" form. I want a comment beside it explaining that level traps belong to the `GameController`, which `PlayerScore` counts as no killer.

I considered nulling the killer for level traps wherever the kill is recorded. The scores line already treats a null killer as a separate case, though, and the trap type is only useful while a killer object is attached. Comparing against the controller at display time keeps the trap name and leaves the kill data alone.

To cover this, I will extend the long round test. After reaching `CharacterGame`, it kills `players[1]` (Bob) with `Instance.gameObject` as the killer and `Trap.Bomb` as the trap. Later, in the replay, it asserts that the "Scores" text contains "Bob 0/5, killed by " followed by the localised bomb name and a comma. The comma matters because it proves nothing like "(…)" follows the trap name, so it pins the display to trap-only. The existing assertion on `players[0]` (died, null killer, no score last round) still has to hold alongside the new kill. I will add the new behaviour to the test's name.

In the same test, the end-game check reads `EndGamePanel.Rows`, a property that `SetData` fills only for tests. I am removing it. The test will instead collect the `Text` objects named with the "StatsRow" prefix and compare their pipe-separated text against the expected rows for Ann and Bob, with trap names localised through a small helper. This checks what the player sees, including the "-" placeholders. One surprise is that Bob's last column shows the coin trap even though no coin was ever placed or killed with. I will leave a comment explaining that with no placements or kills the favourite falls back to the first trap type, so the expectation is not read as a mistake.

The ready countdown test asserts `button.Fill` at every countdown step. I am replacing that with the localScale.x of the Image named "Fill", checked with `Near` against 1 once the countdown finishes. The check is now a single one at the end rather than one per step, which is weaker. In exchange it reads the actual visual and does not need an accessor on `ReadyButton`. That also requires the fill transform to still be readable after the controller leaves the lobby state, which the test relies on.

Other test files are being trimmed in the same sweep to stop depending on internals, such as preview textures instead of `Preview.Tiles` and renderer state instead of `PlacedTraps`. Those are independent of this change. Whether `ReadyButton` still needs its `Fill` member anywhere else still needs a look before I remove it.